The main screen header has no way to reach the Support screen. The page already holds a support content frame, but there is no header button for it the way Bins, Manifest, Reports, Sync and Settings each have one. Users who need help have no path there from the main screen. Please add a Support button to the header with a fixed "SUPPORT" caption. It should be the same size as the other visible buttons, sit just left of the User button, and count as user activity when tapped like the rest. The UAT banner must still span the whole header.

The header lives in gridOptions. The first column holds the 12-wide dashboard. The next three are zero-star columns for counter, bag drop and collect, so those buttons get no space. After them come six 9-star columns for bins, manifest, reports, sync, settings and user, with User in column 9. Each button is three elements in one column: a box Label in row 0, an ImageButton in row 1 whose Source and Command are bound by name, and a caption Label in row 2. The partial class already declares FrameSupportView, so a support content frame sits in the shared content cell waiting for its IsVisible binding. Nothing in the header switches to it.

I'll add a seventh 9-star column and build boxSupport, imgSupport and labelSupport the same way as Settings. They go in column 9, and User moves to column 10. I'd rather insert Support before User than append it after, because User reads as the right-most identity slot. That choice costs a renumbering of User's three elements. I won't reuse one of the zero-width columns. Those are zero on purpose to hide counter, bag drop and collect, and giving one a width would change what the page shows.

The image button binds Source to "SupportImage" and Command to "SupportPressedCommand", matching the naming of its neighbours. Those names only work if the bound view model exposes them and the command flips the visibility that FrameSupportView binds to. That needs a look, because a missing property fails quietly at runtime and leaves a blank, dead button. The caption is a fixed "SUPPORT" at font size 18, bold and NoWrap, since there is no dynamic text to bind. Clicked goes to a new imgSupport_Clicked in the partial class that calls RecordActivity, like every other header handler, so a tap on Support resets the idle timer.

Because the constructor is marked with MemberNotNull for every field it assigns, the three new fields need matching attributes. Without them the nullable warnings return. The field declarations in the partial class need imgSupport, boxSupport and labelSupport too. The summary comment should say seven columns share 9 each, not six.

Renumbering is the risky part. Anything that places itself by header column index shifts. The UAT message label spans from column 0 with ColumnSpan 10, which covered columns 0 through 9. With eleven columns it must become 11, or the banner stops short of the User column. I should also search for any other hard-coded 9 or 10 tied to gridOptions, such as code that highlights the active button or changes box colours by column. There is probably none, but a stale index would put a highlight on the wrong button. Since the header is built by hand in code, the grid won't warn about an element placed in a column that doesn't exist. It just lays it out in the edge column.

A test should pin the layout. gridOptions should have the expected number of columns, with the Support elements in column 9, the User elements in column 10, and the UAT label spanning every column. A second check should run the Support command and assert that FrameSupportView becomes the visible frame and the others hide. It should also confirm that the Clicked handler records activity, which is the behaviour users actually depend on.